Silence detection in the audio pipeline almost never ends a silent region. Samples are read as floats, but the silence threshold is set on a 16-bit scale, so nearly every sample counts as silence. Silence marking should respect the configured threshold as users expect.

Right now the loop compares absolutePeak, which is a float-normalised sample magnitude, straight against silenceMarkerParameters.SileneceThreshold. The existing comment admits the threshold is on a 16-bit scale while normalisation treats samples as floats. So any threshold of a few units or more sits above every possible float peak, and whole files get marked as silence. Scaling the sample by Int16.MaxValue before the comparison puts both sides on the same 16-bit scale. I could divide the threshold instead, but that would change what the parameter means to callers, and it is already documented in 16-bit units. Keeping the inclusive <= comparison preserves the boundary behaviour.

The interleaved index arithmetic and the silenceStart handling stay as they are. The odd spelling of SileneceThreshold is unclear, but renaming it is out of scope. A test should feed a quiet tone and a loud tone at known float amplitudes against a 16-bit threshold. It should check that only the quiet span is marked silent, and it should cover a sample that lands exactly at the threshold after scaling.